The import parsers still report field parse failures through the old all-caps error message kind. The message-type enumeration is being brought to ordinary PascalCase naming, and every importer has to refer to the error kind under its new spelling. That includes the IfcCoordinatedUniversalTimeOffset parser and the many other entity parsers. Until they do, the build is inconsistent. A parse failure must still be logged as an error with the same text, and the same fallback behaviour must stay in place.

In the IfcCoordinatedUniversalTimeOffset reader, each of the three fields is parsed from data: hourOffset, minuteOffset and sense. A missing position defaults to "$". When parsing fails, the reader sets ok to false and logs through Messages.Handle with Messages.Type.ERROR, using a message such as "Cannot parse Entry<int> from" followed by the argument. It then stores an unset entry: DataEntry.Null with 0 for the offsets, or IfcAheadOrBehind.NULL for sense. The object is still constructed and returned alongside ok. The only thing that needs to change is the spelling of the message kind. The rest of the project is moving to Messages.Type.Error, as the other entity readers show, so this reader has to follow.

I will change the three call sites in place. I won't add an alias or a compatibility constant on the enum, because that would keep two names for the same severity alive. Severity stays an error, not a warning. The message text, the ok flag, the fallback values and the returned tuple all stay exactly as they are. The comment about unset offsets and hash/equality still holds.

Other things still need a look. Anything that switches on or compares against the old ERROR member, such as the message handler, filters or tests, probably has to move as well. A test should feed this reader an unparsable field and pin down three things: an Error-kind message with unchanged text is emitted, ok comes back false, and the field is stored as unset with the documented default.